The routine that builds and self-checks the vapour property table is hard to read and easy to misread. Its local variables have names that say nothing about what they hold, or that suggest the wrong thing. Two arrays are named as if they held X and Y values but hold bubble and dew points. The density values are compared under opaque abbreviations, and the phase being checked is called "overall" although it is the vapour phase. Comments refer to "B's and D's". Please make the names and comments describe what they mean, with no change in behaviour, so the consistency checks can be reviewed and maintained safely.

The method first computes a bubble point and a dew point for each X value with CalculateBubblePoint and CalculateDewPoint. It inserts any point that falls strictly between grid rows, and comfortably inside the range, as a new Y row. It then makes three passes over the grid. The first pass compares the interpolated vapour density with a flashed density at each grid point and throws "Property table not self consistent" if they differ by more than the five percent held in `percentage`. The second pass checks the midpoints between X entries and extends X on a mismatch. The third pass does the same for Y midpoints. The logic is coherent, but the locals hide it. `tmpX` holds bubble points and `tmpY` holds dew points, and a comment has to explain that pairing. `bp` is the interpolated density, not a bubble point. `sml` is the flashed density. `tpOld` and `phOld` are the current X and Y coordinates, with no "old" value involved. `pOverall` is fetched with `GetPhaseByType(PhaseType.Vapour)`, so it is the vapour phase and not an overall one.

The need is purely readability. The misleading names are a real hazard here, because `bp` reads like "bubble point" in a method that also computes bubble points. Someone editing the comparison could easily mix the two up. The comments "check whether the B's and D's agree" and "BInt and D" are leftovers that mean nothing to a reader now.

I am going to rename in place rather than restructure. The three passes share a lot of code, and pulling the flash-and-compare step into a helper would be tempting. That would change control flow around the `break`, the `i--` re-check, and the refreshing of `xCount` and `yCount`, which I do not want to touch in a change meant to be behaviour-neutral. The new names are `bubblePoints`, `dewPoints`, `xValue`, `yValue`, `interpolatedDensity`, `flashedDensity` and `pVapour`. They map one-to-one onto the old ones, and the declarations at the top of the method are replaced in the same order. The comment that explained which array held which points becomes redundant, so it shrinks to noting that both arrays have one entry per X value. The "B's and D's" comments become "check whether the interpolated and flashed densities agree" in all three passes.

I have to be careful that every use is renamed consistently. That includes the arguments to `DoInterpolation`, `FlashStream`, `ExtendXdata` and `ExtendYdata`, and the tolerance comparisons, which keep their exact form. The first pass keeps its extra parentheses and the later passes keep theirs. `RealValue.FEMPTY` checks, the `MolarFraction.Value > 0.0` guard for an all-liquid flash, and the `j` range tests on `Find` results all stay exactly as they are. The `idxX` and `idxY` locals keep their names, since they are already descriptive enough.

Nothing outside this method should need to change. All the renamed identifiers are locals, and no other file is affected, because nothing in the method's signature or the class's members changes. I should still give the rest of the class a quick look for comments that mention `tmpX` or `bp` by name, so that no stale reference is left behind.

Because the intent is no behavioural change, the useful tests are the existing ones for table generation. They should produce identical tables before and after. If coverage is thin, I would add a test that pins down the observable behaviour. A consistent table should build without throwing. A case where the interpolated vapour density misses the flashed value by more than five percent at a grid point should throw "Property table not self consistent". A midpoint mismatch should add an X or Y entry.